The text form of protocol messages only copes with integers, bools and nested protocols. A message with a string, float, double, short, ushort or ulong member cannot be written to text and read back. Writing an array of floats or strings fails outright, and there is no way to parse those types from the text form. The binary form is gaining these types at the same time, so the text form should handle the same set. Every supported value should round-trip exactly: no precision loss, no culture effects, and strings may contain any character, including commas and braces.

Today `ArrayToString` writes the length in hex, then a comma and each element. A protocol goes in braces, a bool becomes 1 or 0, and everything else is cast to `IFormattable` and formatted with "x". On the way back, `Parse<T>` reads up to the next comma, parses the token as a hex `ulong`, and narrows it by target type: bool, long, int, uint and onward. The only typed parse helpers I see near this code are int, byte and bool.

That is why the new types break. A string is not `IFormattable`, so the cast throws. Floats and doubles are `IFormattable`, but "x" is only valid for integral types, so formatting throws. On the parse side, no branch produces a string, float, double, short, ushort or ulong.

I will pull the per-value formatting into a single `ValueToString` so scalars and array elements share one code path. For floats and doubles I write the hex of their bit patterns, via `SingleToInt32Bits` and `DoubleToInt64Bits`. A decimal rendering would need care over culture and round-trip precision. It would also put characters into a comma-delimited stream that the hex parser cannot read. Bit patterns round-trip exactly, including NaN payloads and negative zero, and they fit the existing hex `ulong` path. Strings go through `Uri.EscapeDataString`, which percent-encodes commas, braces and non-ASCII, so a string can never end a token early or look like a nested protocol.

When parsing, I take the token before attempting the numeric parse and return the unescaped token as-is for strings. An empty string then yields an empty token, which a numeric parse would reject. Negative values rely on the same trick as int: `short` formats as its two's-complement hex, so -1 becomes "ffff". Going back through `ushort` and then `short` restores the sign, and floats go through `uint` then `int`. `p` now advances before the numeric parse, so a failed parse leaves `p` moved on. It still returns false, and I believe callers treat that as fatal, but that is worth a check. I also need to check what happens to a null string on the text side, since the binary packer writes null as empty. The generated per-member text code probably has to call `ValueToString` and the new `ParseShort`, `ParseFloat` and related helpers. The binary packer and unpacker are getting the matching types.

A test should round-trip each new type as a scalar and as an array member. It should cover negative shorts, `short.MinValue`, `ulong.MaxValue`, NaN, negative zero and infinities, a string containing commas, braces, percent signs and non-ASCII characters, and an empty string. It should also confirm that existing int and bool text is unchanged.